Several temple and door contraptions misbehave. Holding the button at the temple entrance or exit starts the fade-and-move again and again instead of once, so the candle keeps being put back at the target spot. After dying, the closing door's reset is stacked up rather than happening once. Walking back through the already opened temple door brings the "Light the three torches" message back. The move should also restore the camera's normal speed. Each of these should happen once, at the intended pace, and the contraption tests should check this behaviour.

The entrance and exit handlers in TorchTempleEntrance and SecretEntrance are coroutines gated on `soundplayed`. Nothing in the move itself sets that flag, though, so every frame the player stays in the trigger holding Move Up or Move Down passes the gate and starts another fade-out, wait and teleport. In the test, holding for 0.3 s probably starts one move per frame. Each one teleports on its own schedule, so the candle is put back at `templePosition` several times in a row. The targets currently sit on the floor at y 1, and at that height repeated teleports all look the same, which hides the problem. I am raising "Temple Inside" and "Temple Outside" to y 3. The candle should arrive above the floor and fall. If a second move sets it back at y 3 later, it will still be in the air when I check.

The fix is to set `soundplayed` true when a move starts and clear it when the move ends. I prefer this to a new guard because the gate already checks that flag and only needs it kept up to date. The end of the move should also restore `camSpeed`, read in Start, instead of the fixed `camSpeedTemp`. `OnTriggerExit` now takes the collider and ignores anything that is not the Player, so another object leaving the trigger no longer resets the hint and per-visit flags.

`DoorClose` starts a new `resetDoorPosition` coroutine on every frame the player is dead. I will start it once behind a `playerIsDead` flag and clear the flag when the coroutine finishes. The test currently expects the door back at (7, 5, 0) after 3 s. With a single reset, and the door moving at one unit a second, it should only be part of the way there at that point. I will check that its y is between 1.5 and 4, and that it reaches (7, 5, 0) after 3 more seconds. That catches both a stacked reset and one that never finishes.

`OpenDoorTemple` shows the torch message in its `else` branch whenever `Clone1` is null, whatever object hits it and even after the door is open. I will require that the hit object is named "Player" and that `doorOpened` is false. For the test, after the door opens I walk to 31 and back to 28, then assert that "Light the three torches" is not in the screen text.

The entrance test keeps the same total time, but I split it differently: 0.6 s after the hold, then 1.2 s. At the first check I assert x 70 and y close to 1, which shows the candle moved once and has landed. Then I check that GameOver is cleared and the fade alpha is back to 0. For the exit, I assert x 38 and y close to 1 after 0.6 s, then run 0.4 s more so the rest of the test starts from the same point it did before.